The start screen's method that fits the button and underline widths to wide screens has a misspelled name, "Widht", and a local variable with odd casing, "fitSizebeYondScreenRatio". The typo also appears in the debug log message, which makes searching code and logs awkward. Please correct the spellings so the names read properly, with no change to how the buttons and underline are laid out on any screen ratio.

FitButtonLineWidhtSize is private to StartManager and is called once during start-up, after the font and line-size adjustments. When CurrentState.screenRatio is above 9.1, it computes how far the ratio goes beyond 9.0 and caps that at 3.0. From it, it derives topButton_AnchorMinX from 0.5 minus up to 0.15, and underLineObj_AnchorMinX from 0.4 minus up to 0.12, then applies them to the TopButtonObj RectTransform and the underline. The misspelling is in the method name, the call site, and the Debug.Log string. The local variable also has scrambled capitalization. I am renaming the method to FitButtonLineWidthSize, fixing the log text to match, and renaming the local to fitSizeBeyondScreenRatio.

This is a pure rename. The threshold, the 3.0 cap, the anchor formulas and the Find paths all stay exactly as they are. Because the method is private, the call in the start-up path is probably the only reference in C#. Unity could still reach it by name through SendMessage, Invoke or an inspector event, so I want to search the project, including scenes and prefabs, for the old string first. No other files change alongside this one, so the single call site in StartManager is the only one I need to check lines up. Any test only needs to confirm that a wide ratio still produces the same anchorMin values and that the log now reads "FitButtonLineWidthSize".